In the skill upgrade UI, the local variable that holds a skill's current level is named heroID in several places: the panel that shows skill details, the check that enables the buy button, and the unlock/upgrade handler. There is even a comment warning that the name is misleading. The highlight helper also takes a parameter called "a". These names make the level, cost and value indexing hard to follow and easy to misuse. I want the names to say what the values are, with no change in behaviour.

In this class, three methods read a skill's current level the same way. If Perloader.ins.indexHero is 0, the level comes from Perloader.ins.SkillLevel[numberSkill - 1]. If it is 1, it comes from SkillLevelHero2 at numberSkill - 1 - 17. In each method the value is stored in a local called heroID. That value is then used to build the "/5" level text, to test the max-level case (>= 5), to index CostSkill and ValueSkill, to compare against SkillPoint or Gem, and in UnlockOrUp to choose between the first unlock and a gem upgrade (> 0). None of these uses involve a hero. The hero is picked by indexHero, so calling the local heroID suggests the wrong thing. The existing comment in SetSkill even has to explain that heroID "holds the skill's current level (0..5), not a hero."

There is no bug here, only a naming problem. The cost is that readers have to keep translating heroID into "level". That matters most around the index arithmetic: ValueSkill[heroID - 1] at max level, and CostSkill[heroID] for the next purchase. A wrong mental model in those spots could lead someone to an off-by-one. OpenCircle has a similar issue. Its parameter "a" is a 1-based skill number, and the code indexes itemSkills with "a - 1".

I plan to rename the local to skillLevel in all three places: SetSkill, the buy-button check, and UnlockOrUp. I will also rename OpenCircle's parameter to numberSkill, which matches the name the rest of the class already uses for 1-based skill numbers. I also considered pulling the duplicated level lookup into a shared helper, since the three copies are identical. That would change more structure than a naming cleanup needs. The lookup can be factored out later, and with consistent names in place that will be easier.

The comments need updating with the code. The comment that explains the misleading name becomes a plain statement that skillLevel holds the level from 0 to 5. The max-level comment should refer to skillLevel - 1 instead of heroID - 1. The OpenCircle summary should say numberSkill instead of "a". The other comments describe behaviour: the cap of 5, the first unlock paid in skill points with icon index 1, upgrades paid in gems with icon index 0, and the warning about parsing costText. None of them mention the old name, so they stay as they are.

Edge cases stay as they are, because only names change. If indexHero is neither 0 nor 1, the level remains 0. For hero 1, a skill number at or below 17 still gives a negative index into SkillLevelHero2. At max level ValueSkill is still read at level - 1. I need to check that every occurrence in each method is renamed, so no stray heroID remains. I also need to check that the new names do not shadow fields. OpenCircle's new parameter is named numberSkill. Other methods use numberSkill as a parameter, and UnlockOrUp uses a skillWantUnlockOrUp member, so I should confirm there is no class-level numberSkill that the rename would hide. The file should compile with no other files touched. OpenCircle is called by position, so the parameter rename does not affect callers.

No new test is needed beyond confirming the behaviour is unchanged. If there are play-mode or UI tests, they should still pass and confirm four things. A level-0 skill shows the skill-point icon and CostSkill[0]. A mid-level skill shows the gem icon and the cost and value at its current level. A level-5 skill shows the max state with ValueSkill[4]. The buy button turns interactable exactly when SkillPoint or Gem meets the cost.